A store pack's first purchase is supposed to credit double gold and diamonds, but dBuy ignores the isFirstTime flag and always credits the Recharge row's amounts once. Players miss the advertised first-buy bonus. A first-time purchase should credit twice the amounts, and later purchases the normal amounts.

Right now dBuy parses isFirstTime with Convert.ToInt32 along with playerId, then adds the row's diamond and gold to pm.Diamond and pm.Gold unchanged. The doc comment even says the credited amounts do not depend on isFirstTime, so the flag is read and then thrown away. I'll scale both additions by 2 when intIsFirstTime equals 1 and by 1 otherwise. Any other value, including 0, keeps the single credit. I'm keeping the doubling here in the service rather than in the store UI so that every caller gets the same crediting. The doc comment also needs updating to say that isFirstTime 1 doubles the amounts.

I should still check what the reply after the credit reports. If it echoes the base amounts rather than the new totals, the UI may show the wrong figure. A test should clear the pack's first-buy status, buy a pack such as diamond_1, and check that the stored money rises by twice its amounts. It should then buy the same pack again and check that the second purchase credits only the single amounts.